Each client test project carries its own copy of the same helpers: a private reflection reader for a view's non-public fields, and in the retail tests a recording workspace with a fixture that wires the root WorkItem. The copies already differ slightly, and each new test project would need another one. These helpers should live in one shared place that every test project uses. The bank validation theory also needs tidying, because its body changes shape depending on one of its data rows.

Today ValidationTests and AssemblyTests each define a static Field<T> that looks up a non-public instance field by name and casts its value. The two copies differ only in the order of the BindingFlags. The retail tests also define RecordingWorkspace, which records shown smart parts and their titles, and ModuleFixture, which points ViewHelper.WorkItem, CommandManagement.WorkItem and ActionItem.WorkItem at a new root and registers "TabWorkspace" and "ModalWindows". None of this is specific to one module. I am moving it into a shared TestShell library with a Shell class. Its constructor builds the root and both workspaces, or reuses those of another Shell, and it exposes Field, Call and AssertBound as statics. The module-specific part, running a ModuleController inside a ControlledWorkItem, can then stay with each module.

In this file that means deleting the local Field<T> and the System.Reflection using, and calling Shell.Field<T> from Fill and from the project date test. The behaviour should not change: the shared lookup uses Instance and NonPublic like the old copies. Each test project probably needs a reference to the shared library and a way to resolve Shell, which I still need to check per project.

For Banks_need_a_name_and_no_two_alike, the body only adds the second bank when its name is not "". That case really tests a list with one bank, dressed up as a name check. I am dropping that row so the body always builds two banks. The remaining rows pin a whitespace-only name to "Tên ngân hàng không được để trống", a case- and space-insensitive duplicate of Vietcombank to "Ngân hàng Vietcombank bị trùng", and a distinct name to null.